The initialization command still imports the old EventManager and Log namespaces and reaches the database through the long path DataBase.DBControl.DBControl.Instance. With the logging, event and DB-control types now meant to be used from the DataManagement namespace, these references should go so the command builds cleanly, with no change in startup behaviour.

Today the command imports Com.Quavilor.TV.ArtApp.DataManagement.EventManager and Com.Quavilor.TV.ArtApp.Log. On first initialization it calls ArtScreenAPI.Initialize, logs "screen init done", runs HotelCloneControl's backup-file processing, then calls DataBase.DBControl.DBControl.Instance.InitializeDB(false) and sets DataManager.Instance.IsInitialized. The same clean-up is happening across the sibling command classes in this namespace. It only works if ArtLog and DBControl now resolve from Com.Quavilor.TV.ArtApp.DataManagement. I still need to confirm that for each symbol.

So I drop both using directives and shorten the database call to DBControl.Instance.InitializeDB(false). The order of steps and the false argument stay as they are. One risk is name lookup. If a namespace called DBControl still sits somewhere the compiler searches, the short name could bind to it or turn ambiguous, so that is worth checking. A build of the whole project is the real test. A startup check should also confirm that IsInitialized still turns true only after InitializeDB runs.